The cover-picking code in Form3 works out the chosen file's name twice: once for the copy in the images folder and once for the stored "/name" text. The same repetition runs through the tests. I want it tidied so each value is derived once, with no change in behaviour.

When a cover is picked, Form3 calls IO.Path.GetFileName(dia.FileName) twice. It uses the result to build the copy path under pathimg, and again to set txtimmagine.Text to "/" plus the name, which is the form carica_immagine reads. The two calls give the same result. Still, the copy and the stored reference must always name the same file, and two separate expressions let them drift apart if one is ever edited alone. I'll take the name once into a local, nome, and build both copia and the text from it. The directory creation, the full-path comparison that skips copying a file onto itself, and the overwrite on copy stay as they are.

The tests repeat themselves too. Almost every test class reads database.xml into a new DataSet by hand. A shared helper in the Ui module that returns the saved catalog removes that repetition. Fresh and the dialog-answering timer get the same small tidy-up. Since nothing should behave differently, the existing tests are the check. A cover test should confirm that the copied file and the "/name" text still match.